The core job model now calls a job that has not started yet Pending instead of Created. The parallel job group view model still refers to the old state, so the UI no longer builds. Groups should again show Pending when no job has started, and Waiting when some jobs are still to start but none is running.

Today the parallel group's state getter compares each job's state with JobState.Created in two places. The first check returns Pending when every job is in that state. The second returns Waiting when at least one job is in that state and none is Running. With the core enum now naming this value Pending, both comparisons have to move to JobState.Pending. The logic and the order of the checks stay as they are. The order matters. If the any-pending check ran first, a group where nothing has started would show Waiting instead of Pending. The nearby comment still talks about the "all-Created check", so its wording is worth a look.

The same rename reaches the sequential provider, where a pending job keeps the group Running, and the single job's ElapsedTime, which shows no time while the job is pending. The aggregate result also has to move from Stopped and Ignore to Finished and Continue. A test should pin down that a group of unstarted jobs reports Pending. It should also check that one finished job next to one pending job, with none running, reports Waiting.